When calculations are pasted into a budget, price-request lines lose their position in the tree. They come out as new lines but with no link to the parent they had, while other pasted lines keep theirs. Pasted price-request lines should stay under the copy of their parent, so the pasted structure matches the source.

The handler goes through request.Calculations with parents first, ordering by ParentId.HasValue, so that calcDic already maps each old parent id to its new id before any child looks its parent up. Price-request lines take their own branch. That branch resolves or creates a copied tender resource, clones the line, gives it a fresh Guid.CreateVersion7 id, sets BudgetId to the target budget, clears IsPriceRequest, and copies the resource's cost and id. The comment on the branch says it skips parent mapping, and it does. Whatever ParentId the clone carries over probably still points at the source line, not at the pasted copy.

I'll set clone.ParentId in that branch from the same calcDic lookup the rest of the loop relies on. If the line has no parent, or its parent was not part of the paste and so is not in calcDic, ParentId becomes null and the line lands at the top level instead of pointing at a stale id. Resource cloning stays skipped, and I'll narrow the comment so it only says that. A test should paste a parent together with a price-request child and check that the child's ParentId is the new id of the copied parent. It should also paste a child whose parent is absent and check that ParentId comes out null.